The wireless mice configured in this file don't clearly state which polling rates they support. The Saga Pro instant-pair variant overrides a polling-rate method that its parent never visibly declares, so it only builds if some other part of the class supplies it. Each wireless model here should report 1000, 2000, 4000 and 8000 Hz, with or without the dongle, so the polling-rate picker shows the right choices.

PulsefireSagaProInstantPairConfiguration overrides GetSupportedPollingRates(bool isDongle). Its doc comment says this compiles only because the partial base, PulsefireSagaProConfiguration, declares the method as virtual outside this body. That is a fragile link. The class earlier in the file has no polling-rate list at all. My plan is to declare GetSupportedPollingRates as virtual inside PulsefireSagaProConfiguration itself, returning Sampling1000Hz, Sampling2000Hz, Sampling4000Hz and Sampling8000Hz. I'll add a plain, non-virtual version to the earlier class, since I know of no subclass that overrides it, and rewrite the subclass comment to point at the base it now overrides. Both bodies ignore isDongle on purpose: these wireless models offer the same range either way. Related configurations such as Haste 2 Pro and Haste 3 Pro get matching methods in their own files.

Before adding the virtual, I need to check that no other partial part of PulsefireSagaProConfiguration already declares GetSupportedPollingRates, or the build breaks on a duplicate. I also need to confirm the UniversalPollingRate member names match the enum these classes use. The other configuration files use different spellings, so I can't assume these names. Tests should check that both configurations return exactly these four rates, in ascending order, for both isDongle values. They should also check that calling through a PulsefireSagaProConfiguration reference on an instant-pair instance still runs the subclass override.